On the civil-contract form, the payroll-component lookup offers the wrong set of components. For bills it shows the broad contract list, and for contracts it shows the narrow list meant for bills. A symbol that cannot be resolved is silently ignored. Cancelling the form also leaves the bill entity set. Bills and contracts should each get their proper component list. An unknown symbol should produce a clear error, and cancelling should discard both entities.

In pskSkladnik_OnSzukajClick the `rach` branch, which is the bill case, currently calls WywolanieSlSkPlPomocZPelnaObsluga with TypSkladnikaPlacy("", "S|Z|U|C%|O"). The other branch, the contract case, uses TypSkladnikaPlacy("S", "S|Z|U"). The comment above says the same thing, so the two filters were simply attached to the wrong branches. The intended behaviour is that bills use dictionary "S" restricted to types S|Z, and contracts use the open type filter S|Z|U|C%|O. I'll put the right filter on each branch and rewrite the comment to match, rather than flip the `rach` condition, which probably drives other logic. Both branches still take the period from XOkresy.DajOkresDlaDaty(dataZmiany.Value, true).okresO, and that part stays as it is.

The symbol validation handler above swallows every exception with an empty catch, so a bad symbol passes without any feedback. In the catch I'll set e.CriticalError = true and e.ErrorMessage to "Nie znaleziono składnika o podanym symbolu". That still catches everything, but at least the user gets an error instead of nothing. In button1_Click, cancel clears `ent` but not `entRach`, so the caller might still pick up a bill. I'll null `entRach` there as well.

A test should check three things. The bill lookup should offer only S/Z items from dictionary "S", and the contract lookup should include U, C% and O. Entering an unknown symbol should raise the critical error. After cancel, both entities should be null.